In the small house scene, the WoodenWalls/Frame task cannot be done by playing. Its target is a plain house mesh, and no piece exists that the crane can carry and set, so the frame stage can only be passed with the debug Skip. The crane should hook a frame part and set it on the target, which finishes the task, pays out, and moves the site on to building walls.

Right now BuildHousePrefab gives the wooden task one target, FrameTarget, made with HouseMesh, and no snappable objects. The task asks for a snap, but there is nothing to snap, and the end-to-end test reaches "Build walls" only by clicking the Skip debug button. The walls and roof stages already use ghost targets with parts. The frame should use that same WallMesh/WallTarget/WallPart pattern and not something made just for it. So I build one WallMesh("Frame", 8) and share it between the FrameTarget ghost and a FramePart. The part sits at an offset of (-8, 0, 6) so it starts away from the target. Then I fill wooden.snappableObjects from the frame's children, passing true so inactive ones are found as well.

The finished frame stays a HouseMesh and is hidden until the task is done. I should probably check that the index 0 given to WallPart matches the target's slot. The test should drop Skip and drive the crane instead: switch vehicles until the crane is driven, unfold it, hook FramePart, carry it to the target, and release it. Then it should assert "Build walls" and a payout of 2000 coins.